In the spin-box controls, one arrow-key press can step the value twice. Also, while a user is typing a number whose first digits are below Minimum (for example "1" on the way to "15" with Minimum 10), the text snaps to Minimum at once. Both bugs make typing and stepping unreliable.

The key handler calls spinTextBox.OnIncreaseLarge and the other step methods but leaves the event unhandled. The comment I want to write says a class input binding also reacts to these keys, so the step probably runs twice. I'll mark e.Handled true after a recognized key. The default case should return instead of break, so that keys I don't handle still reach the other listeners. The text-changed path parses the text and sets Value = Minimum right away when d < Minimum. That rewrites partial input in the middle of typing.

I'll skip that branch while _textBox.IsKeyboardFocusWithin is true. Then the low text stays until focus leaves, and at that point the clamp still runs. Text above Maximum can't become valid by adding more digits, so I keep clamping it right away. Unparsable text goes on as before. The two sibling controls need the same pair of fixes. Tests should check that one key press gives one step, and that low text typed with focus survives and is clamped once focus leaves.